When an inscription row is already open, its level-up cost and material count are written into the fee labels meant for unlocking. The upgrade fee labels stay stale. Open inscriptions should show their upgrade cost in the upgrade fee labels, and the test should read those labels.

In SkillInscriptionUI, the `curInfo.IsOpen` branch enables `upLevelBtn` from `UpLevelFeeIsEnough`. It then fills in the fees, but it writes `UpLevelCoinFeeText` and the inventory-count/`UpLevelMaterialFeeText` string into `openCoinNum` and `openMaterialNum`. The red `[ff0000]` prefix for too few materials also lands on `openMaterialNum`. So the open-cost labels get overwritten with upgrade numbers, and the upgrade labels never update. This looks like a copy-paste slip from the unlock branch. The fix is to point those assignments at `upLevelCoinNum` and `upLevelMaterialNum`. The conditions stay as they are, including the `int.Parse` comparison against `CurRef.unlock` stock.

In the test, the unopened row (skill 300) keeps checking `fee/coin` and `fee/material`, which includes the red "5/8". After `Init` with inscription 301, the test should check `fee/upCoin` and `fee/upMaterial` for "150" and "5/3". The expected texts don't change, only which labels hold them. I still need to confirm that the prefab's child names under `fee` match `upCoin` and `upMaterial`.